Story scenarios sometimes stall or skip steps when an asynchronous command finishes late. Effect show/hide, title display and character loading report completion against whatever command is current when they finish, not the command that started them, so a late callback can end the wrong command. Separately, after the flash effect ends, taps stay unresponsive. Each asynchronous command should complete itself, and taps should work again once the flash finishes.

Today effect_show, effect_hide, title_show and resource_load_chara each hand m_ComEffect or m_ComChara a lambda that calls CommandEnd(m_nowCommand_cnt). The lambda reads the field when the callback fires, not when the command starts. If the scenario has moved on by then, for example because another command advanced m_nowCommand_cnt, CommandEnd receives the wrong index. That probably ends a later command early or leaves the original one waiting forever. The fix is to copy m_nowCommand_cnt into a local at dispatch time and close over that copy, so each callback reports the command that started it. I could rework CommandEnd to ignore stale indices, but that changes shared logic and still loses the real identity of the command. Capturing the value keeps CommandEnd untouched. In title_show the other two callback actions, isTextFull(true) and SetTapAreaActive(true), stay as they are.

The flash coroutine hides m_FlashImage and then calls Next(false), but it never re-enables the tap area. I'm not certain where it gets disabled before the flash, and that needs a check. Adding SetTapAreaActive(true) before Next(false) makes taps work again after the flash. A test should start a command, advance m_nowCommand_cnt before its callback fires, and check that CommandEnd gets the original index. It should also check that taps respond after the flash completes.